When the BSE commodity margin import rejects a file, for example one with an impossible date, the upload should report the real error and leave no copy of the file behind. Nothing from that file should be stored, not even its valid rows.

The margin page saves the uploaded file to disk and then hands it to the database import. When that import throws, the saved copy is probably never deleted, and it still needs a look whether the database message reaches the user. The same pattern appears across the other import pages (bhavcopy, BSDA, trade files, VAR), so I'm giving each page the same guarantee. The cleanup belongs where the file is saved: it runs whether the import succeeds or fails, and the exception text goes into the alert. Deleting the file only on the success path would miss exactly this case.

The test clears the 2031-01-18 rows first. It then imports a two-line file whose first row is valid and whose second carries the date 32-01-2031. It asserts three things: the alert contains "out of range", Uploads.Left finds nothing named bsecomm_margin.csv, and Rates for 2031-01-18 is 0. That last check pins all-or-nothing storage, because the good first row must not survive the failure.